Edits made to songs (stars, owner and the other fields) do not land in the per-user copies. Reads and writes go to the directory the bundled song files were found in, not to the copies placed in persistent storage. So changes can be lost, or attempted against a folder the app cannot write to. The copy step also runs from the component's constructor. Songs should be read from and saved to the persistent copies, and set-up should run when the component wakes.

The class gathers `filesInformations` from the directory of bundled song databases and copies them into persistent storage. The read loop and the write loop both build their paths from `file.Directory`, which points back at the bundled directory. The persistent copies are therefore never read and never updated, and the copy step achieves nothing. The set-up also lives in a private constructor. On a MonoBehaviour that runs at an awkward time for Unity, and Unity probably refuses `Application.persistentDataPath` there. I'll move the set-up into `Awake`, the same move this work makes in MusicPlayer for its `filepath`. I still need to check how INSTANCE gets created, because `Awake` only runs on a component attached to a GameObject, not on one made with `new`.

I'll keep the FileInfo list as the source of names only and join each `Name` onto `Application.persistentDataPath + "/songs/"` in both loops. Swapping the list for a scan of the persistent folder would change the order and count, and saving depends on matching `filesInformations` by position. That folder has to match where the copy step writes, so I'll confirm the two agree. A test should save an edited song list and read it back with the edit present. It should also check that the bundled file is untouched, and that a second launch keeps the edit unless the bundled copy is newer.